Several places in the drawing, CAD export and OpenGL display code use the local name `ixnotia` for values that have nothing in common. Sometimes it holds a block attribute, sometimes an attribute dictionary key, and in one spot a GDI+ image-attributes object used for fading. The name says nothing about what it holds, so every reader has to trace its type before understanding the code. I want each of these locals and parameters to have a name that says what it holds. Behaviour, output and file formats must not change.

Today `ixnotia` is used in several places. In the GDI drawing code it is the loop variable over `prod.Attributes.Values` and the `BlockAttribute` parameter of `AttributeToGraphics`. In the faded-image branch (when `ent.Fade > 0`) it is also the `System.Drawing.Imaging.ImageAttributes` instance that receives the alpha-scaling `ColorMatrix` and is passed to `g.DrawImage`. In `BlockAttribute` it is the cast target in `Equals` and the parameter of the static `ConvertAttribute`. In the binary CAD writer it is the loop variable over `blk.Attributes.Keys`. In the OpenGL designer it is both a loop variable and a `ConvertAttribute` parameter, and `ixnotiaText` is built from it.

The problem is only readability, but it costs something real. One name covers a block attribute, a dictionary key and an image-attributes object, so a reader scanning the rendering file cannot tell which is meant without checking the declaration. The fix is to rename, not to restructure or add helpers. Any logic change would blur a review that should be easy to check.

For the `BlockAttribute` values I'll use `attribute`, and `attributeText` for the derived `Text` in the OpenGL path, so the pair reads naturally. The image-attributes local in the fade branch should not become `attribute` as well. Its type is unrelated, so I'll call it `imageAttributes`, which matches its type and keeps it apart from block attributes in the same file. In the CAD writer the loop runs over `Keys`, so the variable is strictly a key used to index `blk.Attributes[...]` and `prodInsert.Attributes.ContainsKey(...)`. I'll still call it `attribute` to keep it consistent with the other files. A more exact `attributeKey` would also work, and I may prefer it if reviewers find `blk.Attributes[attribute]` misleading.

Renaming parameters of public static methods needs care. `BlockAttribute.ConvertAttribute` and the OpenGL `ConvertAttribute` both take this parameter. Positional callers are unaffected, but any caller that uses a named argument like `ixnotia:` would stop compiling, so I need to search the solution for that before renaming. I also need to confirm that no method where I introduce `attribute` already has a local, parameter or field by that name that would now clash or be shadowed. The plain word is common enough that this is worth a quick check in each scope. Other files not covered here probably use the same name, so a solution-wide search for `ixnotia` should find the remaining cases and handle them the same way.

Everything else stays as it is. The fade matrix still scales only the alpha row by `1 - ent.Fade`. `Equals` still compares the same thirteen properties. `ConvertAttribute` still returns null for empty or whitespace values and copies `Width` only when positive. The CAD writer still writes the same tag, blank prompt and invisible flag in the same order.

Since behaviour should not change, tests should confirm that rather than add new features. A build of the whole solution catches any missed reference or named-argument caller. Existing tests around `BlockAttribute.Equals`, `ConvertAttribute`'s null return for blank values, and round-tripping attributes through the binary writer should pass unchanged. If there is any rendering check, a faded image drawn at, for example, `Fade` 0.3 should give the same pixels as before.